The printer selection form opens with an empty printer combo box, so the user has nothing to choose from. It should list every printer installed on the computer and start with the system's default printer already selected, so a plain Enter confirms the usual choice.

The form has a KeyPreview-based handler for Enter and Escape, but nothing fills cbImpressora. I plan to add a load routine that clears the combo and walks PrinterSettings.InstalledPrinters. To preselect the default, I set SelectedItem to the PrinterName of a freshly constructed PrinterSettings, because a new instance reports the default printer. That avoids calling the Win32 API or reading a stored setting. Clearing first keeps a repeated load from duplicating entries. I wrap the work in Try/Catch and report through UsarCLS.MontaMsgErro and MontaInsertErro, which is probably how the rest of the project reports errors. This covers cases such as the spooler being unavailable.

The routine has no Handles clause, so I still need to check that it gets wired to the form's Load event in the designer or constructor. Otherwise it never runs. If no printers are installed, the list stays empty. In that case, assigning a name that is not in the list should leave nothing selected, and the Enter handler probably needs a look for that state. A test should confirm that the combo holds exactly the installed printers and that the default printer is the one selected.